When a tariff period is shorter than the data interval, such as a 30-minute weekday period with hourly readings, the costing table gets stuck or never gives that period any usage. Each period should take the interval that starts in it, so kWh and cost still split correctly.

Both loops that split the totals array by costing period work out how many intervals a period takes as numMinutes(period) / interval. With integer division, any period shorter than the interval gives zero. The kWh loop then adds nothing and leaves i where it is. From the existing comment, the time also does not move past that period, so the walk probably stalls or repeats without making progress. The cost loop uses the same count, so it has the same problem.

I'll clamp the count to at least one. A period that would get zero then takes the single interval that starts in it. I'm not switching to rounding up, because that would also change longer periods. For example, 07:30–23:59 at 60 minutes floors to 16 intervals and would become 17, which moves usage out of the next period. Both loops need the same change so that kWh and cost stay in step. A test should use hourly data on a weekday with a 07:00–07:30 period. It should check that the split finishes within a timeout and gives 7, 1 and 16 kWh.